The clear-status-register operation keeps its OTP mask for register 2 in shared state. Whichever instance was built last therefore decides the mask for every other instance. Each operation should use only the mask it was configured with, so that devices or jobs running side by side do not clear or keep the wrong OTP lock bits.

Right now `AlgoGt25ClearStatusRegister3Bytes` holds `_maskOtpBitsRegister2` as a static field. The doc comment on it says outright that the most recently built instance sets the OTP mask for every instance. The mask controls which bits of status register 2 count as OTP bits when clearing. With more than one configuration alive, for example different security register counts, one instance's setting leaks into another's run. The smallest correct fix is to make the field an ordinary instance field. I then drop the comment, because the warning no longer applies. The other fields (`_apiV04`, `_parms`, `_clearValue1`) are already per-instance, so the mask becomes consistent with them.

I am also removing two using-aliases that nothing in the file seems to need. I should confirm the file still compiles without them. The class is `[Serializable]`, and a static field is not serialized while an instance field is. That is probably fine, but it is worth a check.

A test should build two instances with different masks, build them in both orders, and check that each one writes the value to register 2 that its own mask implies.